The worker-thread helper in VLabResource uses a completion flag named `isDown`, which is a typo for "is done". Its comment repeats the typo. This makes the polling loop confusing to read and maintain. The flag and its comment should read clearly as "done", with behavior unchanged.

The coroutine starts a background thread. That thread runs the func and stores either its return value or the caught exception in `result`, then sets a local flag. The enumerator loops on `while (!isDown)`, yielding one step at a time until the flag flips. The name `isDown` is clearly meant to be `isDone`, since the flag marks completion and not any "down" state. The comment above it has the same misspelling, so the typo also spreads into the documentation of the code.

I am only renaming the local at its declaration, at the assignment inside the thread lambda, and in the loop condition, and fixing the comment to match. Because it is a local captured by the lambda, nothing outside this method refers to it. Its semantics and the lack of any `volatile` marking stay as they are. Behavior does not change, so no new test is needed. Existing tests of the helper should still pass.